The combat geometry code still uses bare numbers for values the engine defines elsewhere. These include the fixed-point scale of 65536 in the rounded-ratio helper, the sector side of 8 in the nav-sector comparison, and the 16 camera wedges in the camera-distance routine. Other parts of the combat core already name these values. Here a reader cannot tell which numbers are shared rules and which are local, and a change to one definition would silently drift out of step with this file. The behaviour must not change; the code should just say what each number means.

Right now RoundedRatio multiplies the numerator by a literal 65536 before it divides. That is the Fix raw scale, but nothing in the code says so. The sector-equality check divides the x and z coordinates by a literal 8 to find a sector cell. CameraDistances hard-codes 16 in four places: the expected array length, both wedge loops, and the wedge boundary arithmetic. Its comment also says the cone is split into 16 wedges. None of these numbers points back to its source, so they can drift apart from the rest of the engine.

The matching work elsewhere swaps in Fix.Scale, CombatAbi.TickRate, CombatAbi.Version and the flag constants. I am following the same approach. The scale becomes Fix.Scale. The wedge count becomes CombatAbi.CameraSectorCount, because the length of the distances array is part of what callers exchange. The sector side becomes SectorSide. That one is a geometry detail, not a cross-boundary rule, and BuildSectors probably uses the same tiling. I still need to check that SectorSide exists with the value 8, or add it next to the sector code, and make sure BuildSectors agrees with it.

There is one thing I must not change: the planes stack buffer is sized at 32, which is two half-planes per wedge. I could tie it to the constant, but a stackalloc length needs care. At minimum I should confirm that 32 equals twice CameraSectorCount, or the plane indexing will overrun. The wedge comment still says 16. That is fine while the constant is 16, but I should check that the constant really is 16. The replace-on-wrong-length behaviour stays the same: callers must still use the returned array.

For tests, the results must be exactly the same as before. RoundedRatio should give the same results for positive and negative ratios, with and without the ceiling flag. Two nav indices in the same 8-cell block should count as the same sector, and neighbours across a block edge should not. CameraDistances should return an array of CameraSectorCount entries, replace an input of the wrong length, and produce the same per-wedge distances as before for a fixed scene.